UI tests that run in a spawned child process are reported as failed under Mono even when every assertion in the test method passes. The failure comes from the program's windows being torn down at exit, which gives a non-zero exit code. The harness should judge a test by whether its method finished cleanly, not by how the process exits.

Today the harness starts a child process. The child finds the test type by name, invokes the method, and calls Environment.Exit(0). If the method throws, the child writes the inner exception to stderr. The parent waits, then asserts that child.ExitCode = 0. Under Mono the process can die while the forms close after the method has already returned, so the exit code says nothing reliable about the test. I want a signal that cannot be lost that way.

The child's own word is that signal. Right after Invoke returns, and before Environment.Exit, it prints a fixed marker to stdout and flushes so the text is not lost if shutdown goes wrong. The parent then asserts that the captured output contains the marker, and still shows stderr and stdout on failure. A thrown exception never reaches the print, so real failures still fail. The timeout path stays as it is. A test should check that a method that throws fails, and that a passing one passes even if the exit code is non-zero.